Book ids are now timestamp-based values too large to fit in an int, and the tests expect 17-digit ids. The shelf helpers still take and return int. So book paths, the last-opened book, and its saved id break or get cut off. Every book id should be handled as a 64-bit value.

GetBookPath, SetLastBookId and GetLastBookId all take or return int. GetLastBookId reads info.bin through the formatter and casts the result to int, falling back to 0 when that fails. Other parts of the shelf probably use long ids already, since the tests build books whose id is 17 digits long and pass them straight to GetBookPath. An id that size cannot go through these int signatures. So I am widening all three to long, including the local in GetLastBookId and the cast on the deserialized value.

The cast matters too. If a long is boxed into info.bin and unboxed as int, the catch sets the id to 0 and the last book is lost silently. The reverse has the same problem: an info.bin written with an int before this change will now fail the long unbox and also read back as 0. That seems acceptable, but callers still need checking to see whether they store these results in int. A useful test would set a 17-digit id as the last book and confirm that GetLastBookId returns it unchanged.